When a label shows both an image and text, the text region is computed wrongly for images aligned left, top or bottom. As a result, the text overlaps the image or lands in the wrong place. The text should occupy exactly the space left beside, below or above the image, minus padding, so that image-and-text labels render cleanly.

In the layout code, `left` and `top` are the image's absolute position inside `bounds`. After placing the image, the code shrinks `bounds` to get the text area, passing what is probably x, y, width and height. For left alignment, the width ignores the image's width and measures from `bounds.Width` rather than the right edge. The height is also given as `bounds.Bottom`, which mixes an edge with a size. For top alignment, the new y adds `bounds.Top` to the already-absolute `top` and skips the image height, so the text starts off by `bounds.Top` minus the image height and can overlap the image. For bottom alignment, the height is measured as `bounds.Bottom - top`, the space below the image, when the text should sit above it.

I'll compute each case from edges. For left, the text runs from after the image to `bounds.Right`, keeping `bounds.Height`. For top, it runs from `top + image.Height + padding` down to `bounds.Bottom`. For bottom, it runs from `bounds.Top` down to `top` minus padding. The right-aligned branch still passes `bounds.Bottom` as a height and deserves its own look. Tests should use a label with non-zero `bounds.Top` and padding, and check that the text rectangle never intersects the image rectangle for each alignment.